In RuleLinter, the regex validity check calls SafeRegex through its full namespace path, TelvoRix.Core.Engine.SafeRegex. The file's other dependencies are imported with using directives, so this stands out and is harder to read. Tidy the call so it reads like the rest of the file, with no change in behaviour.

When RuleLinter walks a rule's patterns, it calls TelvoRix.Core.Engine.SafeRegex.TryCreate with RegexOptions.CultureInvariant. If compilation fails, it adds an "invalid regex" issue that carries the error text. The file already imports System.Text.RegularExpressions and TelvoRix.Core.Rules, so the fully qualified engine call is the only inline namespace in that loop. It makes the condition long without gaining anything.

I'll add a using directive for TelvoRix.Core.Engine beside the existing imports and shorten the call to SafeRegex.TryCreate. The arguments, the out parameters and the issue message stay exactly the same. Before relying on the import, I still need to confirm that the engine namespace adds no type name that clashes with one from the imported namespaces or from TelvoRix.Signatures. If one does, the short name becomes ambiguous and the fully qualified form is the thing to keep. Since the behaviour is meant to be identical, the linter tests for invalid patterns should pass as they are, with no new test needed.